The feature write workflow's activity content interfaces each declare properties their activities never use, such as the communication manager, feature infos and invalid dirty-bit memory banks. Trim every contract to what its activity needs, and give each activity its own named steps, so it can run and be tested against real storage.

Right now IVerifyFeatureDataActivityContent requires an ICommunicationManager, a read-only FeatureInfos list and an InvalidDirtyBitsMemoryBanks list, on top of the WriteDevice, DeviceFeatures, FeaturesWrittenToDevice and WriteAndVerify members it actually needs. The verify activity first looks at WriteAndVerify. When it is true, it walks each handler of DeviceFeatures[WriteDevice] and checks the handler's own FeatureInfos against FeaturesWrittenToDevice. So the extra members only bind the storage to fields this activity never touches. The same holds for the set-flags, write and read contents. I drop the unused members rather than keep them as optional, because the contract should state what the activity reads. I also remove the using directives (CommLayer, and the redundant FeaturesHandler) that nothing needs any more.

Each activity resets to a named step through SetCurrentStep with Enum.GetName. So I add a VerifyFeatureDataActivityStep enum with VerifyFeatureData and VerifyFeatureDataError next to the interface. Whatever implements the interface, probably the workflow storage, still needs checking so it compiles. A test should pin two cases. Without WriteAndVerify, verify succeeds and does nothing. With it, a feature that cannot be read back, or that reads back with values different from those written, ends the activity unsuccessfully.